The creature item-trigger check reports a failure for every item trigger the Animator doesn't handle directly. That happens even when the creature has an attack fallback that covers those triggers. The check should accept that case, so creatures with a working attack fallback stop being flagged.

For each id, the validation step collects the item triggers that have no matching Animator state into missing. It then runs two assertions on missing through E. The first passes when missing is empty or attackMapped is true, which reports triggers that have neither an Animator state nor an attack fallback. The second requires missing to be completely empty. So when attackMapped is true and some triggers are unanswered, the first assertion passes and the second still fails. The second check is stricter than the fallback logic the test already accepts.

My fix is to relax the second condition to match the first, so it also passes when attackMapped is true. I'm keeping its message text the same. The two assertions now fail in exactly the same cases, and a later cleanup might merge them into one. The check that total is greater than 0 stays as it is. A test should cover three cases: a creature with unanswered triggers and an attack mapping passes; the same creature without a mapping fails; a creature with no missing triggers passes.